In the blindness section of ScreenEffects' update, the local that holds the depth-of-field focal length is named BlindnessValueDOF. That reads like a sibling of the BlindnessValue overlay field and hides what it really is. Rename it so the code says it is the focal length, with no change in behaviour.

Right now the blindness block reads DOF.focalLength into a local called BlindnessValueDOF. When the player is not Blinded, its value drops by Time.deltaTime * 1.4f while it is at least 1. When Blinded, it rises by Time.deltaTime * 1.2f while it is at most 4f. The name sits next to BlindnessValue, which drives the overlay alpha, so a reader can easily think the two are one value or mix them up. In fact this one is the camera's focal-length parameter, taken by reference and changed through .value.

I'm renaming the local to focalLength, the same name as the property it aliases. I'm not inlining DOF.focalLength at each use, because the local keeps the block short. This is a local-only rename in both branches, so no other code depends on it and nothing else needs to change. The thresholds and rates stay exactly the same, so a test, or a quick play check, only needs to confirm that the blur still ramps up and down as it does now.